FanSkillArea's private helpers have meaningless short names like cwr, cxe, cws, cxf, cwo and cxb, so its constructors are hard to read and easy to break. The helpers should have descriptive names, and pointless wrappers should go, with behaviour and initialisation order unchanged.

Right now each constructor assigns GetPosition and getDirection from opaque private methods. cwr returns Origin, cxe returns fixedDirection, cws returns the source unit's Position and cxf returns its Direction. Then it calls cwo, which does nothing but call Initialize, and cxb, which rebuilds fanArea as a Fan from Position, SkillData.Width, Direction and the FanAngle converted to radians. The names hide all of this. I rename the two direction helpers and the fan rebuild to names that say what they do, and I have the constructors call Initialize directly, since the cwo wrapper adds nothing. The two position helpers leave this part, and the constructors bind to descriptively named position getters instead. I still need to confirm those getters exist in the partial class and return Origin and the source unit's Position exactly as before.

The order matters. The comments say Initialize must run only after fanArea and both delegates are set, so it has to stay after the delegate assignments, followed by the fan rebuild, in both constructors. I'm not changing any logic here. I should still search the rest of the project for other callers of the old names, because anything left would stop compiling. A test should build both kinds of area. It should check that the fixed one reports Origin and fixedDirection, that the unit-following one tracks the unit's position and direction, and that the fan's shape matches after construction.